Every wrapper that activates the TelroVoAtx AtxClient and AtxUtility COM components resolves the ProgID directly in its own code. We want the ProgID lookup for these components to go through one shared place, so its behaviour can be adjusted or fixed once instead of in every caller.

Right now this class, like many others in EvmeZa, calls Type.GetTypeFromProgID for "TelroVoAtx.AtxClient" and "TelroVoAtx.AtxUtility". It then throws GetAtxClientNullError or GetAtxUtilityNullError when the type comes back null, and again when Activator.CreateInstance returns null. Because the lookup is copied into each caller, any change to how the ProgID is resolved, such as extra handling when the component is not registered, has to be made everywhere. Callers could also drift apart over time.

I'm sending the lookup through a shared BrameroUtility.GetTypeFromProgID and keeping each call site's null checks and exceptions as they are. That keeps the change small, and callers still get a Type or null. The alternative would be to pull the whole activate-and-check sequence into a helper. But the callers differ: some store the instance in fields, others in locals, and some split client and utility into separate methods. So I'm leaving that for later. Every file with this pattern needs the same two-line change, and the shared method still needs a look to confirm it returns null for an unregistered ProgID rather than throwing. A test should pin down that an unknown ProgID still produces the same null-error message.